In the shape subdivider that cuts a parcel across its bounding box, the variable holding the result of FindLongestEdge is called longestSideMidpointIndex, both at the call site and inside the helper. It is not a midpoint index. It is the index of the box corner where the longest edge starts, and the midpoints are computed from it afterwards. The name misleads anyone reading or changing the cut-line and tool-rectangle code. The name should say what the value is. Behaviour must not change at all.

FindLongestEdge loops over the four corners of the box polyline. It keeps the index i whose edge length is greatest, using a strict greater-than comparison against maxLength, and returns that index. The caller then builds cutStart as the average of boxPts at that index and the next corner. It builds cutEnd as the average of the corners two and three steps on, modulo 4. These two points are the midpoints of the longest side and the side opposite it. The same index is used again to build tool1 and tool2, the two half rectangles used for the Boolean intersection.

So the integer is an edge index, or equivalently the index of the edge's first corner. The midpoints come from it but are not it. The name longestSideMidpointIndex suggests an index into some list of midpoints. That invites mistakes in the index arithmetic, which is already dense with offsets of +1, +2 and +3 mod 4.

I considered smaller fixes. A comment would leave the misleading name in place. Renaming only the local in FindLongestEdge would leave the caller inconsistent. I rename it to longestEdgeIndex in both places, which matches the helper's own name.

Everything else stays the same: the loop, the comparison, the modulo arithmetic and the odd-looking longestEdgeIndex % 4 in tool2. The rename changes no value, so there are no new edge cases. Ties still keep the first maximal edge, and boxPts still carries the duplicate closing point, which the % 4 indexing ignores.

Nothing outside this file should refer to these locals. I am doing a similar naming cleanup elsewhere in the project, where a reach distance was misnamed. This change does not depend on that one.

No test should need to change. If there is coverage for this subdivider, it should confirm that fragment outputs stay identical. That applies especially to a non-square box, where the choice of longest edge sets the cut direction.